The consumption-report service in BUSSINESS_SERVICES.BusinessServicesJ carries leftover clutter that makes it harder to read. Several aggregation methods (by basin organization, by aquifer, by state) create view-service objects that are never used. The code also casts readings to MJV_V_LecturasPorAprovechamiento with `as` when they are already declared with that type. I want this tidied so each method shows only what it actually does. Behaviour must not change: the reported names, totals and lists should come out exactly as they do today.

In the methods that total consumption per grouping, each one loops over points and fetches two readings through aprovechamiento.obtenerPorIdLogFecha. At least lectura2 is declared as MJV_V_LecturasPorAprovechamiento, and lectura1 is probably declared the same way. When the first reading is non-null and nomOc is still empty, the method takes a name from it. Depending on the method that name is Nom_oc, Nom_acui or Estado. It reads the value through `(lectura1 as MJV_V_LecturasPorAprovechamiento)`. Because the variable already has that static type, the `as` converts nothing. It is an identity conversion that only adds noise and suggests the type is in doubt when it is not. Before I drop it I need to confirm that lectura1's declaration really is that type in every spot.

The list methods have the same kind of clutter. listaConsumoPorOC creates an SJV_VW_AprovechamientosPorOC named oc. listaConsumoPorAcuifero creates an SJV_vw_AprovechamientosPorAcuifero named oc. listaConsumoPorEstado creates an SJV_vw_AprovechamientosPorEstado named oc. I need to check that oc is never read anywhere in those bodies. The real work goes through ocs.lista() and the per-item calls. These look like copy-paste leftovers, and the repeated name oc beside ocs makes the loops harder to follow.

The plan is to delete the unused locals and replace each redundant cast with direct property access. One thing needs care first. Constructing those service objects could have side effects, such as opening a connection or setting up a context. If a constructor does something that later code relies on, removing the instance would change behaviour. I still need to look at those constructors. They are probably plain data-access wrappers with no observable startup work. If one does have a needed side effect, I will keep that line and only rename it. I am choosing not to go further, for example by merging the three near-identical aggregation loops. That would be a larger refactor and would risk changing the output. This task is only about cleanup.

Null handling stays the same. The existing `lectura1 != null` guard already protects the property access. Removing the `as` changes nothing here, because an identity `as` never produces null from a non-null value. The nomOc-empty check and the condition that a point counts only when consumoMantenimientos has a value and there is no IDCambio are left untouched. No other file should need edits, since the public method signatures do not change.

For testing, the useful check is that the reports are the same before and after. For a fixed date range, listaConsumoPorOC, listaConsumoPorAcuifero and listaConsumoPorEstado should return the same entries, names and totals as before. The tests should cover two cases in particular. One is a point whose first reading is null, which should leave the name empty until a later point supplies it. The other is a point with a meter change, which should stay excluded from the total.